The undo and redo button handlers wrap the step-count expression in an int cast that appears redundant. It clutters the code and suggests a type mismatch that probably isn't there. I want both handlers to read plainly, with Shift and capping behaviour unchanged.

In ButtonUndo_Click and ButtonRedo_Click the step count is computed from ModifierKeys. Shift gives 10, anything else gives 1, and the result is capped with the Min extension against CoordinateSystemUndoRedo.Length_Undo or Length_Redo. Member access binds tighter than a cast, so the leading (int) applies to the result of Min, not to the conditional. The conditional is already int. If Min is the int overload and the lengths are ints, the cast does nothing. It just makes a reader wonder whether a long or double is involved.

I'll drop the cast in both handlers rather than rewrite them with Math.Min. That keeps the edit minimal and consistent with the rest of the file's use of the extension. Before relying on var, I still need to confirm that Min returns int for these operands and that the length properties are int. Otherwise n would change type and Undo or Redo might bind to a different overload or fail to compile.

A test should check three things: Shift with 3 undo entries undoes 3, a plain click undoes 1, and with no history the count is 0.